In GameController and in Challenge.IsCompleted, the boolean that tracks whether a run or a challenge succeeded has a misspelled name (lvlComplited) and a meaningless one-letter name (d). That makes the completion logic harder to read and review. The variables should have clear, correctly spelled names, and game behaviour must stay exactly the same. This is part of a wider naming cleanup.

The completion check in GameController starts with lvlComplited set to true. It loops over selectedChallenges and sets the flag to false when any challenge's IsCompleted(levelStats) fails. It then branches on the flag, so an empty selection counts as complete, as the comment says. Inside Challenge.IsCompleted, a local named d starts true and is cleared by each unmet requirement: time measured against Time.time minus stats.time, distance, buildings, chasers, damage without dying, speed-ups, cars, and the noDamage, noDestroy and noKills flags. Then it is returned. Neither name tells a reader what it means, and one is misspelled. I'll rename them to levelCompleted and passed. Both are method-local, so nothing outside these methods refers to them, and no callers or serialized fields are affected.

I'm deliberately not restructuring the logic, for example by returning early on the first failed requirement or using an all-of query over the challenges. This is a pure rename, and keeping the control flow identical keeps the review trivial. It also leaves the early true return and the empty-selection case untouched. No new test is strictly needed. If anything, an existing test should confirm that IsCompleted results and level completion are unchanged for met, unmet and empty challenge sets.